The production client overview control no longer builds against the current Fensanix foundation and Logex data libraries. The database connection type it asks for, the SBO object type names it uses to open a production order in SAP, and several namespaces it imports have changed or gone. We want the control to compile again and behave exactly as before. The tank overview and lined-up items grids should still load, and clicking the link arrow on a production line row should still open that production order in SAP. This matters because the whole production client depends on this screen.

Right now the control opens its database connections through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.System. It does this in both the method that loads the lined-up items and the one that builds the tank overview query from SboCommands.GetQueryGetTankOverview. In the cell-click handler for m_grdProdLineOverview, when the link-arrow column is clicked, m_sboAddOn is set, and the production order doc number parses as an int, it calls m_sboAddOn.ShowSystemForm with SboObjectType.oProductionOrders and SboObjectType.NotSet, then calls DoMinimizeIfNeeded. The file also imports Fensanix.Foundation.Data.Common, Fensanix.Sbo.Logex.Data.Common and Fensanix.Sbo.Logex.Gui.AddOn.

The cause is that the libraries this file builds against were reworked. The connection type and object type enums were renamed, and those namespaces are either gone or no longer needed here. The sibling production control and the designers are being moved the same way in this round. They switch from Transaction to Direct, from COMPANY to Sbo, and from BoProductionOrder plus NotSet to ProductionOrders plus default(SboObjectType). So I follow that pattern here. System becomes TordeniaDbConnectionType.Default, and oProductionOrders becomes SboObjectType.ProductionOrders. I drop the three stale usings.

One subtle knock-on is the two Panel fields. Once the import set changes, the bare name Panel is probably ambiguous, likely because one of the remaining Fensanix WinGui namespaces exposes its own Panel. The designer code expects plain WinForms panels, so I fully qualify both as System.Windows.Forms.Panel. I prefer that to adding a using alias because it keeps the fix local to the two declarations. I still need to check the designer-generated InitializeComponent part, which probably instantiates them with the bare name as well.

There are two edge cases I need to check before trusting the renames. First, I am assuming Default is the direct successor of System, meaning it is a read-only, non-transactional connection suitable for these overview queries. I should confirm that against the connection manager, not just go by the name. Second, NotSet no longer exists, so the sibling control uses default(SboObjectType), which is the enum's zero value. That only preserves the old "no secondary object type" meaning if zero really means "not set" in the new enum, so I need to look at its definition. The guard on the link-arrow click stays as it is. Rows whose doc number does not parse, and clicks made when m_sboAddOn is null, still do nothing.

A test should pin down three things. Loading the control fills both the lined-up items grid and the tank overview grid with the same rows as before. Clicking the link arrow on a row with a numeric production order number calls ShowSystemForm with ProductionOrders, the default secondary type and that doc number, with the last argument false, and then minimizes if needed. Clicking a row without a parseable doc number opens nothing. Beyond that, the key check is simply that this file and the sibling production control compile cleanly together.